Deleting gamuts from the color-gamut file misbehaves at the edges. When the last gamut is deleted, the save gives up and the file keeps the entry the user just removed. A save that fails partway, for example on a gamut name that is no valid element name, still reports success. The gamut overlay can also crash when the original gamut is complete but the target gamut is missing or incomplete, or when the original itself is incomplete. Deleting the last gamut should leave an empty file, failed saves should report failure, and the overlay should draw what it safely can.

Today `SaveColorGamutInfo` returns false whenever `_colorGamuts` is null or has fewer than one entry, before anything is written. Because the method rebuilds the whole file from the list, an empty list after the last delete means the old content stays on disk. I will keep the early false only for a null list and let an empty list write an empty root. The catch block currently swallows the exception and falls through to `return true`. It should return false, so a bad element name or an I/O fault reaches the caller as a failure. The doc comment has to describe both outcomes.

In the parameterised `ResetColorGamut`, the first branch checks only the original gamut for four items. The else branch then reads `targetInfo.ColorItemList` on the assumption that the target is present and complete. A missing target gives a null dereference. Inside the first branch, an original that exists but lacks four items still goes through the `Find(...).LedCx` calls, and those can hit null. I will enter the else branch only when both gamuts have four items. The fallback will draw the original only when its own list has four items. In that fallback I pass false instead of `isVisible`, because no target is passed along. The drawing overload only copies the target white x into the second triangle when `isVisible` is true, so with a null target and a true flag that line would probably fail or stamp a white point that has no source.

A test should delete every gamut through the delete command and then check that the root has no child nodes. Its cleanup restores the file and reloads the lists, waiting until `_colorGamuts` is non-empty. It would also help to cover a save with an invalid name returning false, and an overlay reset with a missing target, where only the original is drawn.